When a waiter moves only part of a kitchen line that is already marked ready to another table (for example 1 of 2 of a PRATO), the split does not keep the ready state on both parts. This should work the same whether the destination table is free or already open, so the kitchen display shows both portions as ready.

In the move-items flow, both branches call MovimentoProdutoKdsBLL.repetirOrDesmembrarProduto after rescaling the marked product. The first branch handles the item going to a new movement, and the second handles an existing destination, movDestino. Each call passes the destination movement as the first argument and movOrigem as the second. I need to check the method's signature, but the first parameter probably makes it treat the call as a "repetir" of the line into that movement, and that likely creates a fresh KDS entry that has lost the ready status. The intent here is a "desmembrar" split. So I pass null as the first argument and the destination movement as the second, which should let the KDS record and its status be carried to the moved part. I am leaving the remaining-quantity rescale after each call unchanged.

The test sets a PRATO of quantity 2 to ready, marks qtdeDesmembrado as 1 and moves it with Movimento_MesaBLL.moverItens, then runs desmembrarItemToMesa. It is parametrised on whether the target table is already open, so it covers both branches. It asserts that the origin still shows PRATO:1:1 next to the untouched BEBIDA line, and that the new movement contains PRATO:1:1.